The logging class nested under NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH has a name that says nothing about its purpose, and every file that logs must spell it out in an alias or static import. It should carry a name that clearly marks it as the logger, with all references kept compiling.

This file aliases Logger to NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.AbbreviatedMonthGenitiveNamesopAddition, and many other files point at the same type under different aliases: Logger, Log, AppLog, plain using static imports, and fully qualified calls to members such as KeyContainerPermissionAttributegetSecurityZone and IidParameterIndexAltDirectorySeparatorChar. The class name is opaque, so anyone reading a call site cannot tell it is the logger without chasing the alias. I'm renaming the type itself to LogWriter. A second alias on top of the old name would leave the confusing name in the declaration and in every fully qualified call.

Because the type name is referenced directly, the declaration and every reference must change together. That covers this alias, the other aliases and static imports, and the fully qualified calls. I'm leaving member names and call arguments alone, so behavior does not change. Anything that finds the type by string, such as reflection or config, still needs a look. The check is a clean build with no remaining references to the old name.